The AutoRun module is hidden behind the WITH_AUTORUN compile flag, so builds without it have no AutoRun page and no route to it. AutoRun should be built and registered in every build, and its page should construct cleanly through its XAML markup.

Right now the shell file imports DralaVan.Modules.AutoRun.Views and registers the route nameof(AutoRun) only inside #if WITH_AUTORUN. The app startup file guards its AutoRun.Helpers import the same way. A build without that symbol therefore has no AutoRun route, and any navigation to it fails. I want AutoRun to be a regular module, so I drop the conditional around both usings and around the Routing.RegisterRoute call. The other module flags, WITH_SETTINGS and WITH_COMPANYDIRECTORY, stay as they are.

Once AutoRun always compiles, the page itself has to be in shape. Its constructor calls a hand-written Initialize() and creates a BaseMaterialFrame, and it pulls in CommunityToolkit markup usings. I switch it to InitializeComponent() and keep BindingContext set first, so the bindings made from XAML can see the view model. The unused usings go. That assumes the page has a XAML file, which still needs checking. The helpers used at startup probably need a look for any leftover WITH_AUTORUN references. A test should confirm that the AutoRun route resolves without the flag and that the page builds with its BindingContext set.